When starting the espresso warmup selection fails, the operation-in-progress flag stays set. The program screen then stays blocked and ignores further operations. The flag should be cleared on every path where the warmup task does not actually start, and stay set only while the started warmup is running.

Right now the method leaves OperationActive set on every path after the early returns. The comment above the espresso warmup branch even states this: "If the start fails, OperationActive stays set." The only path that should keep the flag raised is the one that successfully hands off to the timer task. That path calls timerTask.setWhat with SelectioWarmupActivation, shows the please-wait indicator and refreshes, so whatever finishes that task probably clears the flag later; that still needs a look. Every other path falls through with the flag stuck, including a different ParamKey, a zero value and the other condition failing.

I'll add a return right after Refresh() in the success branch and clear OperationActive at the end of the method. A single reset at the bottom is simpler than clearing the flag in each else branch, and it covers any fall-through added later. The comment needs updating to match. A test should check that the flag is false after a failed or skipped warmup start and still true after a successful one.